Asteroids in the Numskull 2 minigame behave wrongly in two ways. When an asteroid spawns, it is meant to drift toward Numskull and spin because it is pushed off-centre. Instead, the push lands near the world origin rather than near the asteroid, so the spin is erratic and depends on where the asteroid happens to be. When an asteroid breaks into more than two pieces, pieces on the same side spawn at the same spot and overlap. Spin should look natural, and the pieces should stay apart.

Right now, after its wait loop, the asteroid calls _Rigidbody.AddForceAtPosition. The force points toward Controller.Numskull and is scaled by FloatForce. The application point is just Random.insideUnitCircle * ForceOffset. AddForceAtPosition expects a world-space point, so that is a point near the origin. The torque then depends on how far the asteroid is from the origin rather than on ForceOffset, and asteroids far from the centre get huge spins. The fix is to offset from the asteroid's own position: (Vector2)transform.position plus the random offset. That keeps ForceOffset meaning "how far off-centre the push lands". I could switch to AddForce plus a separate AddTorque call, but keeping the one call and fixing its point is the smaller change and keeps the existing tuning values meaningful.

In OnPointerDown, when the BreakProbabilities roll succeeds, pieces alternate between side and otherSide, the two perpendiculars to the Numskull direction. Each piece sits half the CircleCollider2D radius out, always the same distance. With MaxBreakage above two, pieces 0 and 2 land on the same spot, as do pieces 1 and 3. I'll scale the offset by (i / 2 + 1). Integer division makes each pair sit one step further out than the last, and the first pair stays where it is today.

To check, spawn asteroids far from the origin and confirm their angular velocity stays in a similar range to ones near it. Then break an asteroid at the difficulty with the highest MaxBreakage and confirm no two pieces share a position.